The scanner app's code has collected dead weight that makes it harder to read and raises compiler warnings. There are variables that are declared and never used, values that are assigned and then overwritten straight away, and string fields that get an extra string conversion before they are trimmed. This affects the tank and material master CSV import, the workbook export, user loading, scan-message handling and TAG scanning. The code should be cleaned up so nothing changes at runtime: same imports, same exports, same scan behaviour. Only the noise should go.

In the tank and material master import, each CSV row becomes a list of fields. The header check and the ten model properties, No, HopperNo through Finish, all call ToString() before Trim(). The fields are probably already strings, because the code pads short rows with "" and then calls Trim on the results. If so, the ToString() call does nothing. I will drop it and keep the Trim() and the "No." header bypass as they are. That leaves the string values, the column order and the insert SQL unchanged.

In the export routine, the cols list is never used, and neither is yyyy, which is the first two digits of the current year. Nothing after them reads either value, so I can delete both. The query that fills export_data and the Count > 0 check stay as they are.

The same cleanup applies in several other places. When users load, a temporary Users.User is declared only so it can be assigned inline, so the new object can go directly into userList.Add. In WndProc, msg.Msg is copied into i just to switch on it, so I can switch on msg.Msg itself. In TAG scanning, strModel is set to string.Empty and then immediately overwritten by getModelMaster, so the first assignment can go. The scan-data path declares a tableDB dictionary that is never used, and it splits myQueryString's declaration from its assignment, which can be joined into one statement. None of these edits changes control flow or side effects. I prefer small, local removals over a broader refactor, because the goal is only less noise. To test it, import a master CSV with a header row and with short rows, and check that the stored values are trimmed and identical. Also check that the export, login, BT_MSG_SCAN handling with WParam 0, and TAG lookup behave as they do now.